The register-level routines for the SoTN np3 overlay wrap many values in `(uint)` casts that do nothing. Examples are register saves like `WriteU32(c.SP + 0x50, (uint)(c.RA))`, doubled casts like `(ushort)((uint)(c.V1))` and `(uint)((uint)(c.A0))`, and `Dispatcher.Call(c, m, (uint)c.V0)`. The same pattern appears across other overlays. This noise makes it hard to see which conversions actually matter, such as narrowing to 16 or 8 bits and signed compares. I want these redundant casts removed with behaviour unchanged, so the remaining casts carry meaning.

The CPU registers on `CpuContext` are probably plain `uint` fields. Code like `c.A1 = (uint)((int)c.A1 >> 16)` assigns into them with an explicit `uint` result, and `c.SP -= 0x58` followed by `c.SP + 0x50` is used directly as an address. Wrapping `c.RA`, `c.S0` to `c.S6`, or `c.V0` in `(uint)` before handing it to `WriteU32` or `Dispatcher.Call` is therefore an identity conversion. The doubled forms are redundant too: the inner `(uint)` in `(ushort)((uint)(c.V1))` and in `(uint)((uint)(c.A0))` adds nothing. All of this compiles to the same IL. It only makes the code harder to scan for the casts that do change a value.

The fix is purely syntactic. In the prologues of the collision, item-drop, heart and gold routines I write the saved register straight through, for example `mem.WriteU32(c.SP + 0x38, c.S0)`. In the 16-bit and 8-bit stores I collapse the doubled cast to a single narrowing `(ushort)` or `(byte)`, because that truncation is real and must stay. For the 32-bit stores I remove one layer of the doubled `(uint)((uint)...)`, leaving a single `(uint)`. That keeps the edit mechanical and easy to review, and a later pass can drop the last layer. `Dispatcher.Call` takes the target address as `uint`, so its argument goes in bare.

Some casts look similar but must not be touched. The `(int)` casts in signed comparisons and shifts, such as `(int)c.A0 < (int)c.V0` in the heart clamp, `(int)c.A1 < (int)c.V0` in the gold clamp, and `(int)c.V1 < 0x4000`, change behaviour. So do the `(uint)(... ? 1 : 0)` results that turn a bool into a register value. The constant-zero stores written as `(ushort)((uint)(0))` are a different shape. I leave them as they are rather than widening the scope of the edit.

The compiler is my main guard. If any register turned out to be `int`, or a `WriteU32` overload took a signed value, removing the cast would either fail to compile or pick a different overload. So I need to confirm the field types on `CpuContext` and the parameter types of the `PSMemory` write methods and `Dispatcher.Call`. That check decides whether the edit is safe. The other overlays have the same noise: nz1 casts `c.SP` and `c.S0` before adding offsets, cat casts `c.S0` and `c.V0` in assignments, and no1 casts register operands in address arithmetic. I apply the same cleanup there so the style stays consistent. I only remove casts on values that are already `uint`.

Edge cases are about not losing a truncation or a sign. Narrowing to `ushort` before `WriteU16` and to `byte` before `WriteU8` must remain. The `(uint)` on a sum like `c.SP + 0x10` in code using `(int)(short)` immediates matters only where the other operand is signed, so I check each of those operands before stripping anything. Wraparound in `uint` addition with values like `0x8007_0000` is unaffected, since the operand types do not change.

A test should show that behaviour is identical. The heart total should still be clamped by the signed compare against the word at 0x80097BAC. Gold should still be limited to 999999, so 999990 plus 25 stores 999999. The register save slots, such as RA at `SP + 0x50` in the first routine and at `SP + 0x54` in `GetPlayerCollisionWith_np3`, should still round-trip on return. Running these routines against fixed memory snapshots before and after, and comparing the resulting memory and registers, gives the clearest guarantee.